The PID test chart has two problems. The derivative chart takes its vertical range from the regulator info settings instead of from the PID test's own settings, so it does not follow the test's configured D range. Also, when the chart window runs out, the code stops the PID timer through the form class rather than through the form that is actually open. Afterwards the controller can keep ticking after the test says it has finished. Both should act on the running PID test.

The chart control builds three coordinate systems. pTransform1 and pTransform2 take their Y bounds from PIDtest. pTransform3, used for the derivative trace, takes its bounds from Reg.RegInfoSettings.YminD and YmaxD. The PID test object probably has its own YminD and YmaxD with defaults set in its constructor, so the D trace should be scaled from PIDtest like the other two. The simplest fix is to swap the source: the X bounds stay the same and only the Y limits change.

At the end of the run (cntr > Xmax - Xmin - 1), the code turns off Timer2 and clears PIDtest.Running. It re-enables ScooterCheckBox through the PidTestForm instance, but it disables RegPIDTimer through PIDTestFormulär, the class name. In VB that probably resolves to a default instance, not the form that was opened with New and Show, so the live timer keeps running. I will use PidTestForm there too. A test should open the form the way the menu does and start a run, then check that RegPIDTimer is enabled while the test runs and disabled once the window is finished. It should also check that the D axis uses PIDtest's range.